A scene's saved node mixes the scene's own data with the UI's bookkeeping. The UI keeps its "ui" entry inside the same node that scene components get. The UI's frame state should sit beside the scene data rather than inside it, so the two don't collide. The registry test should follow the new path.

Right now Scenes.GetSceneData returns profile["scenes"][scene] directly. UI's OnSceneSaveData and OnSceneLoadData read and write node["ui"] inside that same node. So every component handed the scene node sees the UI's entry mixed in with its own keys, and could clobber it. I'm adding a "data" level under each scene. GetSceneData returns ["scenes"][scene]["data"], and UI reaches its sibling through node.parent["ui"]. I'm doing it this way instead of passing two nodes around because the broadcast signatures stay the same. UI is probably the only receiver that needs the parent, but I should check the other OnSceneSaveData handlers. Existing saves have their values directly under the scene, so after this change they probably won't be found, and I still need to decide whether that matters.

The registry test writes ["scenes"]["Main"]["app"]["pause"]. It now has to go through ["data"] so it matches where scene components actually store things. It should still check that "scenes" doesn't show up in the raw cryptSave string, and that the boolean survives Restart.